The toolbar test for the standard button that opens the windows note in Form4 is unreliable against an empty test database. The test should make the data it needs available for the note and leave the database clean afterwards, so it passes regardless of run order.

Right now StandardButtonShowsTheWindowsNoteInForm4 only drives the UI. It clicks buttons 43 and 14, then expects Form4 to be visible and F1 to be disabled until Form4 closes. It assumes the [окна металлические] table already has rows. Probably the windows note needs at least one metal window entry before it can show anything useful, so on a fresh test database Form4 may not appear as expected. That makes the test depend on whatever state earlier tests or the fixture left behind.

I'll insert a single row with Марка 'ОМ1' through the Sql helper before Ui.Run. The UI part goes inside Try, and a Finally clears the table, so cleanup runs even when an assertion fails. Deleting every row rather than just 'ОМ1' assumes the table has no rows of its own in the test database. I should check that before relying on it. The insert sits outside the Try, so if it throws, nothing is cleaned up, which is fine because nothing was added. The test keeps its existing checks on Form4's visibility and the F1 enabled state.